The repositories in the Handel data layer each open their own SqlConnection from ConnectionStringSupplier.SAConnectionString. They also build commands by hand and loop over readers, and every one passes its query parameters differently: a nullable int, a tuple array, or a single key. The selling price type repository is one of them. The duplicated plumbing should go, and these repositories should run through the shared Lorvomex.Common.DAL data access layer so connection handling is consistent. Query results must not change.

Right now the selling price type repository's private Read takes a SQL string and an int? id. It opens a SqlConnection on ConnectionStringSupplier.SAConnectionString and adds "@id" with AddWithValue only when id has a value. It then reads rows into SellingPriceType objects: Id from column 0, Name as a nullable string from column 1, IsGross and IsActive as booleans from columns 2 and 3. The parameter hard-wires the one name "@id". GetActiveSelingPriceTypes passes null to mean "no parameter". The VAT rate, department and product repositories repeat the same pattern with their own parameter shapes.

I'm moving the using to Lorvomex.Common.DAL and reducing Read to a call to SqlAccess.Query. It takes the SQL, a row-mapping lambda and a params SqlParameter[]. I'm not keeping the int? signature and wrapping it, because a params array fits every caller the same way. GetById builds new SqlParameter("@id", id), and the active-types query simply passes nothing. The mapping lambda keeps the same column order and the same null handling for Name, so the entity comes out unchanged. FirstOrDefault on GetById still gives null when nothing matches. The same reshaping applies to the VAT, department and product repositories. The product repository's single-row readers become Query plus FirstOrDefault. A test should pin down that GetById returns the right row or null and that only IsActive = 1 rows come back, ordered by Id. Whether SqlAccess picks the same connection string as before still needs a look.